When a seated player has finished the pearl task that pays out in pinball balls and claims it from the pearl gift button, the balls should reach the pinball game. The player's ball count should go up, the pinball should open with that count, and it should use the bucket layout the server defines. Without this, the reward is effectively lost.

The pearl gift flow already has coverage for the pearl pack purchases, but nothing checks the reward that hands out pinball balls. That path has to move the reward through three places: the server-side activity state, the message back to the client, and the Ballinko singleton that opens on "evt_ballinko_show". If any link is missing, the player sees nothing, or the pinball opens with the wrong count or wrong buckets. The server handling and the client wiring live in other files, and I still need to look at what each currently does with this reward type. This test is what pins the behaviour down.

In the test I set up a guest with PearlTask at 3, Pearls at 30 and Balls at 0, seat them, and wait for the button and PearlGiftData's task info before calling OnBtnGetCurrentReward. Then I wait for the show event and assert three things. The server's Balls should be 3. Ballinko.inst.ballNum should be 3. Ballinko.inst.buckets should equal Activities.BallBuckets, so client and server cannot drift apart on the layout. The listener is removed and the activity fields are reset in finally, so other tests don't inherit the state.